Editing a row in the degree-type code grid (dm_xwlx) misbehaves when an event comes from a row that is not a data row. Such events probably come from the header or footer, which have a negative item index. Those events should be ignored during edit mode, so only real data rows are read or updated.

Two handlers work on dgData. The first reads the edit controls, lbldm1 and the text boxes. The second builds the "update dm_xwlx set XWLX=@XWLX,XWZHQZ=@XWZHQZ where XWLXM=@XWLXM" statement from lbldm.Text. Both branch only on dgData.EditItemIndex>=0, so the grid being in edit mode is enough to enter the edit path. Events raised for items with ItemIndex below zero still get in, and the update then runs against the wrong item. The first handler already returns early when ItemIndex<0 or is past Items.Count, but that check sits inside the block. The second handler has no such check at all.

The narrowest fix is to add e.Item.ItemIndex>=0 to both edit-mode conditions. Non-data items then skip the edit branch entirely instead of relying on the inner return. I keep the inner bounds check because it still covers indexes at or above Items.Count. What happens to a negative-index item in the non-edit path still needs a look. A test should put a row into edit mode, fire an event for a header-like item, and check that no update runs and no cast or null error occurs. It should also confirm that a real row still saves.